In the main menu, the "No ads" popup has no working purchase button, so players cannot buy ad removal from it. The coin shop's buy buttons also show a hard-coded price instead of the store's localized price. The popup should let players buy remove_ads the same way the coin packs are bought, granting ad removal only when the purchase succeeds. Every buy button, the popup's included, should display the price the store reports.

MenuShops builds the menu's settings, shop and abilities, and its CoinButton helper wires a CoinManager button with an idInap, icon text, price text, and a Button that calls ButtonBuy or ButtonWatchVideo depending on the state. Nothing builds a purchase button inside menu.removeAdsPopup, and a "buy" button's PriceText keeps whatever string was passed in, so it never shows the store's localized price. LocalPriceInapp already exists and fills a Text from the store by product id, but no menu button uses it.

Rather than write a separate purchase path for the popup, I'll reuse CoinButton. I'll put a "BuyRemoveAds" button in the popup with the coin shop's CoinManager, which I find with GetComponentInChildren(true) because the shop may be inactive. Its state is "buy" and its id is InAppManager.TYPE_INAPP.remove_ads, so the purchase goes through the same ButtonBuy flow as the packs. Inside CoinButton, every "buy" button gets a LocalPriceInapp on its PriceText, with Type_productID set to idInap. Watch-video buttons are left alone. Tests should check that the store prices appear on a coin pack and on the popup. They should also check that removeAds stays 0 after a failed purchase and becomes 1 after a successful one, and that no interstitial shows after that.